The test project has several private copies of the helpers that read a form's private fields and call its private handlers, and they behave differently. The firmware copy only looks at the object's own class, so a control or handler declared in a base form cannot be reached. The jobs copy walks base classes for fields but not for methods, and the gun-control tests use yet another accessor. I want one shared way to reach a form's own fields and handlers. It should find members declared anywhere in the class hierarchy, and every test file should use it.

Today the firmware tests call Windows.Field and Windows.Call. Both use the object's exact runtime type with Instance and NonPublic flags. A private field declared on a base class is therefore not found, and GetField returns null, so the cast or GetValue fails with an unhelpful error. Call uses GetMethod by name alone, which probably throws an ambiguous-match error when a form has overloads with that name. The jobs tests keep their own Field that walks BaseType with DeclaredOnly, and that one is better. Their Call is a copy of the narrow version. The gun-control tests use a Get accessor. Where that one lives and how it resolves members still needs a look.

I plan one static class in the shared test namespace, brought in with a using-static directive. Call sites then read Field and Call without a class prefix, and all three suites resolve members the same way. I could also keep the Windows class as the home and point the other files at it. But it lives in the Firmware namespace and is really about running forms, and reflection is a separate concern. A small standalone helper avoids coupling unrelated suites to the firmware runner.

The behaviour I want is this. For fields, walk from the runtime type up through BaseType. At each level, use DeclaredOnly with Instance, NonPublic and Public, so private members of ancestors are visible and the nearest declaration wins when a name is shadowed. I include Public because some designer-generated controls may be public, and a test should not care about that. For methods, do the same walk and match on name and parameter count. That settles the common handler pattern, such as a load or tick handler taking a sender and EventArgs, and avoids the ambiguity error. Two overloads with the same arity would still be picked by order, which I accept for now. When nothing matches, I throw MissingFieldException or MissingMethodException naming the type and member, so a renamed control fails with a clear message. Exceptions thrown inside an invoked handler still arrive wrapped by reflection, as before.

Beyond this file, I need to delete Field and Call from the Windows class and from the jobs test class, and drop their now-unused System.Reflection imports. I also need to add the using-static directive to the Sps display tests and the gun-control tests, and switch the Get calls there to Field. I still need to check whether Get itself can then be removed. In this file the change is mechanical: every Windows.Field and Windows.Call becomes a bare Field or Call. The one direct typeof(MainForm).GetField for performFirmwareRevision is a write, not a read, so it stays as it is.

A test of the helper should pin down four things. It should read a private field declared only on a base class, and read a public field. It should call a private method declared on a base class, and choose the right overload by argument count. It should also throw the missing-member exceptions for unknown names instead of a null reference.